Route configuration objects cannot carry any workflows today, so a route's tab and navigation setup is lost whenever the configuration is serialized and passed along. Web versions are gaining workflows; routes need to hold and serialize them in the same way.

The route configuration class already serializes fields such as m_Disabled, m_RouteType and m_ForgotPasswordEmailAddress as protected fields with DataMember and EmitDefaultValue:=False. I'll add a protected workflows collection in the same style, named "Workflows". That matches the member name the web version uses, so both objects produce the same serialized shape. EmitDefaultValue:=False keeps an unset collection out of the output. The class's own comment says DataContractSerializer skips the constructor, so after deserialization the field can be Nothing. Any accessor or caller must handle that rather than rely on a constructor default. I still need to check whether the class's DataContract needs a KnownType for the new workflow type.

The Theme property is declared "As Theme". With the Theme types now probably living in a Theme namespace, that bare name no longer resolves to the class. I'll qualify it as Theme.Theme. A test should round-trip a route configuration with and without workflows. It should check that a null collection is omitted and restored as Nothing, and that Theme still binds.